The lookup helper sends an empty query text to the data layer whenever a path is given, which is a pointless call that may fail; it should simply return an empty answer. Separately, the global parameter strings passed in are checked but never stored, so other code cannot read them.

In the lookup method, `xzhszbm` is always the empty string, yet whenever `path` is non-empty the code still calls `dataOperate.GetValueByHQL(path, ETRIMP_Common.GlobalSystemParam.LocalBaseName, xzhszbm)`. An empty query can never yield a meaningful value, so I treat it as "no answer" and return "" before any data access. I put the guard ahead of the `path` check rather than inside that branch. That way a null or empty `path` also returns "" straight away, and no call is made with an empty query. A test should confirm that the method returns "" and that the data layer is never hit.

The parameter method returns false for a null or empty `strs`. Otherwise it builds a `SystemInfo` and returns `CheckGlobleParamWpf(strs)`, but it never stores the values. I store them with `GlobalSystemParam.SetGlobalParams(strs)` after the null and empty guard and before the check. This means they are stored even if the check then returns false. I still need to confirm that this `GlobalSystemParam` is the same class as `ETRIMP_Common.GlobalSystemParam`. Tests should cover two cases: empty input returns false without storing anything, and non-empty input leaves the parameters readable.